Several utility helpers report the wrong outcome. Choosing "Distance A" or "Distance B" in the report item dialogue is not recognised as a report property. Folder copies can report success even when a nested subfolder failed to copy, so callers go ahead with incomplete data. The Python lookup counts any non-empty path as found, even if nothing exists there. STL export to ASCII or binary writes the file but does not report success. Each helper should return a result that matches what actually happened, so that callers and users can rely on it.

The string-to-property mapping compares the dialogue text against resource strings and returns the matching `API.Globals.ReportItemProperty`. It has no branches for `DialogueDistanceA` and `DialogueDistanceB`, so those choices fall through as if unknown. I'll add two `else if` branches next to the `CoordinateFrame` one, mapping to `DistanceA` and `DistanceB`. This assumes those resource keys and enum members exist. If either is missing, the build will tell me.

The bigger issue is in `DirectoryCopy`. In the `copySubDirs` overload, the recursive call's return value is thrown away. A nested failure pops up a message and logs it, then the loop goes on, and the outer call can still return 0. The `lastSave` overload has the same gap in both places that recurse. Its comment says an IOException in a subfolder stops the copy with 2 (retry) or -2 (no), but that is only true at the level where the exception is caught. A parent calling it just ignores the code. I could make the child throw and let the parent's existing catch handle it. That would show the retry dialogue a second time at every level, though, and mix up "user declined" with a fresh IOException. Checking the return value is simpler. The first overload returns -1 on any nonzero child result, which matches its only failure value. The other overload passes `subResult` through unchanged, so a 2 or -2 chosen deep in the tree reaches the top caller intact. I'll update the first overload's comment, since it currently describes the old behaviour. A test should build a nested tree, force an IOException in a grandchild folder (for example with a locked file), and check that the top-level call returns -1, or 2/-2 for `lastSave`, not 0. It should also check that copying stops there and later siblings are not copied.

For the Python lookup, `!string.IsNullOrEmpty(pythonPath)` accepts any string the search loop picked up, even a path with no file behind it. `File.Exists` returns false for null and empty, so it covers the old check and also rejects paths that point nowhere. A test should pass in a configured path that doesn't exist and expect a non-success code.

In the STL export, both the ASCII and Binary branches write and close the file but never set `error` to `MP_TASK_SUCCESS`. `error` is probably initialised to a failure value earlier, so callers see a failure on every export. I'll set success right after each `file.Close()`. That keeps it after the last write, so an exception partway through still leaves the failure code. If neither format matches, `error` keeps its original value, which seems right. Tests should export both formats and assert success plus a file that isn't empty.